The login-check contracts use generic login names, such as a user being allowed or a login succeeding, failing or being cancelled. The trial eligibility checker and the Standard Edition trial monitor work in trial terms, so the checker does not line up with the validator contract. Callers cannot tell what each event means for the trial. The validator and presenter contracts should use the trial vocabulary, and refreshing should take an explicit environment URL rather than an optional host.

Today ILoginCheckValidator declares IsUserAllowed and IsEnvironmentTypeAllowed. TrialEligibilityChecker, which claims to implement it, exposes IsTrialElegible and SeeStandardEditionPopup with matching parameters, so the two do not agree. I want to rename the interface members to IsEnvironmentTrialEligibleUpdated and IsTrialDaysCountAvailable and rename the checker's methods to match. Adding adapter methods on the checker would only keep two names alive for the same rule. I am only aligning names and signatures here, not changing what the checks decide. I also want the bare LoginCheckEnvironment reference pinned to ServiceStudio.Presenter.LoginCheckEnvironment with an alias, since it is probably ambiguous once other namespaces are in scope.

On ILoginCheckPresenter, LoginSucceeded, LoginFailed and LoginCancelled become TrialStarted, TrialEligibilityChanged and TrialWarningRaised. RetryLogin(string? hostName = null), which let the implementation choose a host, becomes RefreshEnvironmentsInfo(string environmentUrl), with a required URL and no default. Every caller that relied on the default has to pass a URL, and the implementation and its callers still need a look. The startup wiring on StandardEditionTrialMonitor.Instance must keep its mapping: TrialStarted shows the trial popup on the first tab, TrialEligibilityChanged logs out the first top-level presenter, and TrialWarningRaised refreshes the server page of the first window. A test should pin exactly that mapping and check that the checker still satisfies the validator contract. The interface summary still speaks of succeeded and failed outcomes and probably needs rewording.